Code across the drivers and test-set forms is full of explicit casts that do nothing, such as wrapping the localized-string lookup in (string) when it probably already returns a string. They clutter the code and hide its real types. Remove them without changing behaviour.

In this file there are three such casts. Communication.Write casts the result of LocalizedStrings.Strings.ol99ukmDA(220) to string. The choice of logPrefix, made from CurrentLanguage, casts both branches, ids 882 and 870. The removal only compiles if ol99ukmDA really is declared to return string. If it returns object, the Write call could bind to a different overload and the conditional's type would change. So I still need to confirm that signature. The GetText helpers elsewhere call LocalizedStrings.Strings.GetString, not ol99ukmDA. I am dropping the cast rather than adding ToString(), because the value is already a string.

The same cleanup reaches the other files, including the iHFlow casts and the float and byte[] casts. There, what the compiler infers must stay the same. For example, pro still divides by a float, so it is still floating-point division. No test should show a difference. The check is a clean build and unchanged log text and commands sent.